The private helper that names array types during schema generation is called ExtractArrayOverlayTypeName, but it has nothing to do with overlays. It names arrays, including inline member arrays. The misleading name makes the generator harder to follow and should be replaced with one that says what it does.

The helper takes an OpenApiSchema for an array and an optional propertyContext. When the property type is an inline array, the caller builds a context from "InlineMember" plus the capitalized item type name, so strings become "InlineMemberStringArray", and then calls CreateArrayType with the result. The word "Overlay" in the name suggests something the method does not do, and it makes a reader hunt for overlay logic that is not there. I'm renaming it to ExtractArrayTypeName, which matches what it returns.

This is a rename only. The signature, the default null context and the behaviour stay the same, and the generated names must not change. The method is private, so the only things to update are its declaration and the inline-array call site. I'll still search the file for any other caller before building. Existing tests of the generated inline array type names should pass unchanged, which shows nothing regressed.